When no requested collection date has been saved yet, the invoice settings dialog can fail to load under some locales, because today's date is used as the default but written in the machine's own short date form. The default should read back correctly on any culture.

The invoice settings loader reads "invoiceRequestedCollectionDate" from DBAccess.Settings and parses it with DateTime.ParseExact using "dd.MM.yyyy" and CultureInfo.InvariantCulture. The stored value is in that fixed form, as the existing comment says, but the fallback for a missing setting is DateTime.Now.ToShortDateString(), which follows the current culture. On an en-US machine that gives something like "3/14/2025", and ParseExact throws a FormatException before dateTimePicker1 is ever set. It only works where the culture's short date already happens to be dd.MM.yyyy.

The simplest fix is to write the default with the same pattern and invariant culture that the parse uses, so the fallback always round-trips. I prefer this to parsing by culture or wrapping it in TryParse, because saved values keep their fixed form and nothing else needs to change. I'll update the comment to match. A test should run under a non-German culture with no stored setting and check that the picker shows today's date. A second check should confirm that a stored dd.MM.yyyy value still parses.